Two problems break the editor's startup and object loading. A corrupt cache file makes the static data class fail to initialise, so every later use of it throws. Loading objects also throws when no progress handler is subscribed, which forces tests and other callers to attach a dummy handler. The editor should start with an empty cache when the cache file is broken, and object loading should work without any listener.

The static constructor builds the power table and then calls LoadCache. Its comment already admits that a load failure escapes from the type initializer. In .NET that is fatal for the whole class: a TypeInitializationException is cached, and every later access to W3Data fails. I'll wrap the call in a try with an empty catch. This depends on LoadCache having already reset the cache to an empty list on failure, and I should confirm that in LoadCache rather than assume it. The alternative is to catch inside LoadCache itself. I'm not doing that because explicit calls to LoadCache, such as the one in the test fixture, should probably still see the error. Only the initializer path needs to swallow it.

In LoadObjects, progress is invoked directly at 0, after each file, and at 100. With no subscribers the event field is null and the first call throws a NullReferenceException. Switching all three calls to progress?.Invoke fixes it. Once that's in, the test fixture no longer needs its IgnoreProgress subscription, so I'll remove it. For a test of the cache behaviour, I'll write "broken" into Cache.bin and then touch W3Data in a fresh AppDomain, because the type is already initialised in the current one. The test then checks that GetCachedObjects<W3Cache>() is empty.